In the works list screen, the page-building loop and the click handler use opaque local names. `gComponent` holds the pooled list item, `num2` holds the work's ZuId, and `a` is a pointless copy of the clicked object's `name` used in a long chain of button comparisons. Anyone maintaining this screen has to stop and decode what each one means. I want these locals to say what they hold, so the code reads clearly and is easier to change safely. Behaviour must stay exactly the same: same items shown, same routing on click, same button handling.

The list-filling loop takes an item from `List_Works` with `AddItemFromPool`, fills in the avatar loader, nickname, title (or "未知标题") and the LingDu marker, and then names the item "ZP" plus the row index within the fetch. It also hooks up `OnClick`. If anything throws, for example on a short last page, the catch removes the half-filled item. The local holding that item is called `gComponent`, which only repeats its type. Calling it `item` says what it is: one entry of the works list. In the click handler, `num2` is the `ZuId` read from `jd`. It then drives the `> 600` branch that picks between the "Two" screens and the plain ones. `zuId` names it after the field it comes from, so the threshold check reads directly. The existing comment about ZuId above 600 will then line up with the variable name.

The `string a = name;` copy adds nothing. `name` is already a string that this method never reassigns, at least as far as these lines show, and the copy only forces the reader to remember that `a` and `name` are the same. Comparing against `name` directly removes the alias. I'll keep the nested `if (!(x == ...))` structure as it is. Turning it into a switch would be tidier, but that belongs in a separate change. The goal here is a rename with no change to control flow, so review stays trivial.

I also need to check that the new names don't collide with anything. `item` appears inside the `jd["Data"]["item"]` lookups, but those are string literals, not identifiers, so nothing is shadowed. Still, I should confirm that no field or property called `item` exists on this class, or the local would hide it inside the loop. Similarly, `zuId` must not clash with another local in that method. The `num` locals in both places keep their names. In the loop it is a running counter that is still used in the ZP name and in `Debug.Log`. In the handler it is the index parsed from the item's name. Renaming those would be reasonable too, but it touches the name-encoding contract that the comments describe, so I'll leave them.

Every use of each renamed local has to change together. In the loop that covers the texture reset, both `AddUrl` casts, the three text assignments, both visibility sets, the name and `onClick` lines, and the null check and `RemoveChild` in the catch. If I miss the catch block, the method won't compile, because the catch refers to the variable declared before the try. The declaration has to stay outside the try so the catch can still see it. For `zuId`, the uses are the `Debug.Log` call and the `> 600` condition. The "temp" string prefix in the log stays exactly as it is.

There is no new behaviour to test, so the point of testing is to show that nothing moved. A full page of twelve items should render with the same names, "ZP" plus the offset index. A short final page should still drop the partially filled pooled item. Clicking an item with ZuId above 600 should route to MyWorkTwo or OtherWorkTwo, and one at or below 600 to MyWork or OtherWork, with the UserId comparison against `GlobalData.Uid` deciding which. Each named button, Btn_Last, Btn_Next, Btn_Return, Btn_PaiHang, Btn_NewPost, Btn_LingDu and Btn_LingDuBiaoZhun, should still reach its own branch.

Beyond that, a clean compile and a quick manual pass through those screens is enough confidence for a rename like this.